In the meeting-room time selection loop, the local flag that records whether every select button has already been enabled is named `is_bountOv`, which tells a reader nothing. Give it a name that states what it tracks, so that the loop's early exit is easy to follow and to maintain. Behaviour stays as it is.

At present the code widens the selected period by moving `StartTime` back by `StartAhead` minutes. It then walks `roomList_match_room_capacity`, and when it reaches the branch that calls `SetAllSelectBtnEnabled()`, it sets `is_bountOv` to true and breaks out of the inner loop. After that loop, the outer loop breaks if the flag is set. The comment above the declaration already says the flag means "all select buttons have been set enabled", but the name hides this. Someone reading the outer `if (is_bountOv) break;` has to go back to the declaration to learn why the loop ends.

I'm renaming the flag to `allSelectBtnEnabled`, which mirrors `SetAllSelectBtnEnabled`, so the two obviously belong together. I'm keeping the flag-plus-break structure rather than redesigning the nested loops, because the goal is readability only. The variable is local, so only its declaration, the assignment and the outer check change. Behaviour is unchanged, so no new test is needed beyond confirming the file still builds.